In the equip item button code, each stat comparison that colours the text blue, red or black stores the worn item's value in a local called `big` and the candidate item's value in one called `small`. The names suggest an ordering that the values do not have, since either one can be larger, and that makes the colour logic easy to misread or break later. Please rename these locals in every stat block so that each name says which item the value belongs to. The colours shown must stay exactly as they are now.

Each block in this routine handles one stat: the attack pair via getAt1/getAt2, then df, mt, av, str, dex, itl, spr and sp. A block runs only when the candidate item's stat is above zero and j is below 4, and only when there is a worn item to compare against. Inside it, two ints are set. The first comes from equipeditemdata, the currently worn item. The second comes from equipitemdata, the item on the button. For attack, each value is the average of getAt1 and getAt2, using integer division by 2. For the other stats it is the single getter. After that, the "TextData" + j child's Text gets blue (0,0,1) if the worn value is less than the candidate's, red (1,0,0) if it is greater, and black otherwise.

The trouble is purely in the names. The worn value is called `big` and the candidate value `small`, yet the code tests `big < small`, which is exactly the case where the names are wrong. Anyone reading "if big < small then blue" has to stop and check which item each side is. That is how a future edit flips a colour by accident. The comment above the attack block already says blue means the item is better than the worn one, and the names should agree with it.

I'll rename them `eqvalue` for the worn item's value and `itemvalue` for the candidate's, and use those names in the same comparisons. The order of operands stays the same, so each branch gives the same colour as before. I also thought about pulling the repeated block into a helper that takes two ints and a Text. The code clearly invites it, since eight of the nine copies differ only in the getter. But that reshapes the method. The attack block also differs, because it checks getAt2() > 0 and averages two values, and the df block has a comment noting that the df field and getDf() can differ. A plain rename keeps this step easy to review and leaves those differences alone. Extracting a helper can come later.

There are no behavioural edge cases to handle, because the expressions, conditions and colour constants stay the same. One thing to check is that `eqvalue` and `itemvalue` do not shadow or clash with any field or local elsewhere in this method or in the DefenseRPG2 base. Each pair is declared inside its own if block, so reusing the names across blocks is fine, as the old names were. I also need to rename every occurrence in all nine blocks. If any comparison still says `big` or `small`, the file will not compile. A half-renamed block where only one side changed would be worse, since it could silently swap meaning, so I'll confirm each comparison uses both new names in the same positions as before.

Nothing else needs to change. These are locals, and no other file refers to them.

A test should pin down the colour outcome, not the names. For each stat, set up a worn item with a lower, higher and equal value than the candidate, and check that the text turns blue, red and black respectively. Include a case with no worn item to confirm the colour is left as it was. For attack, use uneven at1/at2 pairs so the integer-halved average is exercised, and confirm the results match what the method gives today.